On AutoMount hardware, the clock command sends whichever AC timing info happens to be first in the flow catalog, not the one that was requested. The clock setup should use the timing the caller names. Otherwise the hardware can run with the wrong AC timing.

In the AutoMount branch, the method currently pulls every ACTimingInfo from Context.FlowCatalog with GetAll and passes First() to SendClockCmd. The existing comment already admits the problem: the whole catalog is fetched, only one entry is sent, and an empty catalog throws. The entry that gets sent depends on catalog order, not on acTimingName, which is already available in this method. So a catalog holding several timings sends the wrong clock settings. I'll look the timing up directly with GetByName<ACTimingInfo>(acTimingName) and send that one. Matching by name against the GetAll list would be a roundabout way to get the same result.

One thing still needs a look: how GetByName behaves when the name is missing, whether it returns null or throws. The old code threw on an empty catalog, so the failure mode may change. A test should put two ACTimingInfo entries in the catalog and check that SendClockCmd receives the one matching acTimingName, not the first. A second test should cover a missing name.